Tapping a login-required menu item can currently route through a separate native login screen when the startup settings select the native login type, instead of the usual web login page. That native screen is being retired. It points at a fixed API address and carries a placeholder cipher key rather than a real value. Menu taps, including the path that clears the session and asks the user to log in again, should always use the standard web login page. That keeps one consistent login experience.

In menuItemTapped, when an item has loginRequired, the startup settings have LoginNeeded, and GUIDMMSS is empty, the code first checks whether StartUp.LoginType is NativeLogin. If it is, it calls showNativeLogin and returns. That helper gets a view model from LoginModule's ViewModelLocator and hooks UserLoggedIn to store the GUID. It then pushes a LoginModule.LoginPage modally, built with a hard-coded API URL and the literal "YOUR_CIPHER_KEY". The later branch that blanks GUIDMMSS does the same thing, and before it does, it deletes appOneTimeGUID.txt under documentsPath. Otherwise both paths push page_Login with ExitMode PopModal.

I plan to remove the helper and both NativeLogin checks. Keeping them behind the login-type switch would leave a second login route that depends on a placeholder key, which I don't want to keep. With the checks gone, both places go straight to page_Login. The second path still only does that when LoginNeeded and LoginOnStartUp are both true. One side effect: appOneTimeGUID.txt is no longer deleted on that path. I need to check whether anything else reads that file and relies on the deletion.

Some things need a look elsewhere. The enum_LoginType.NativeLogin value and any configuration that sets it may still exist. The reference to LoginModule may become unused, and I should check for other callers before dropping it. A test should pin down that a login-required tap with an empty GUIDMMSS pushes page_Login regardless of LoginType. It should also pin down that the reset branch no longer opens the native screen.